On Mono, when the editor saves a design that uses artwork loaded from the card search, the artwork image does not end up as temp.aygo_cardimage.png in the design's folder. Loading the design then cannot find its artwork. The image should be written to that folder under that name on every platform.

Right now the picture in SearchCards.pic_CardImage is written with Image.Save, given a string path: the directory of the save path, a backslash, then "temp.aygo_cardimage.png". On Windows that works. On Mono, Image.Save(path) hands the string to libgdiplus, which reads the backslashes as ordinary characters in the file name. So the PNG lands somewhere else under a strange name, and action 1 never finds it.

I could rebuild the path with Path.Combine. But the code around it concatenates "\\" the same way, and I'd rather not touch how the path is built here. Instead I open the file through managed code with File.Create, which Mono maps correctly, and save the image into that stream with ImageFormat.Png given explicitly. The using block closes the stream. A test should load a card through the search and save, then check that the artwork file exists beside the design.